The security integration tests only check that attacks and errors reach the daily log file. They never check that they also reach the event log. Under Mono on the test host, event-log writes have nowhere observable to go. The tests should be able to read each logged event back and confirm it arrived.

The fixture picks a port and builds a ProcessStartInfo that runs Host.exe under mono with the site folder, the port and --exit-on-eof. It redirects stdin and stdout and waits for the "Listening" line. The host process inherits the runner's environment unchanged. That means Mono's EventLog uses whatever default backend it has, and the tests have no known place to look for entries written through LogAndRespond.UseEventLog in Global.asax. That setting still needs a look to confirm it is on.

Mono lets MONO_EVENTLOG_TYPE select a "local:" backend rooted at a given folder, and that backend writes one file per entry. I'll set it on lStart.EnvironmentVariables before starting the process. The root will be App_Data/EventLog under SiteFolder, so entries stay with the site and don't touch machine-wide state. This also avoids any change to Global.asax itself.

The attack test then searches that folder recursively for *.log files. It picks the single one containing the run's mark, because entries from earlier runs may still be there. It asserts "Source: Security example" and "Error Code: 201".